Resetting the user action store does not clear user actions. It wipes the search history instead, so recorded actions survive a reset and unrelated search history is lost. Reset should clear only the stored user actions and leave search history alone. Also, a failed save should log a message about a user action.

Right now UserActionDataService.Reset opens a write transaction and calls RemoveAll on SearchHistory and SearchHistoryDetail. It never touches UserAction, and the doc comment openly admits this. It looks like it was copied from a search-history service. Anyone calling Reset on the user action service expects the actions gone, and instead loses search terms. The fix is to call RemoveAll<UserAction>() inside the same WriteAsync block, so the single-transaction behaviour stays. I also need to correct the summary. I'm not moving search-history clearing anywhere else here. If something relied on this Reset to clear search history, it should probably call the search history service directly, and that still needs a look. The catch in the save path logs "Failed to save folder", which is another copy-paste leftover. It should say "Failed to save user action".

A test should add a few user actions and insert a SearchHistory row directly through the realm. It should then call Reset and assert that All() is empty while the SearchHistory row remains.